Addresses I connect to sometimes vanish from the saved list, or older entries come back in their place, after the app is updated. Also, pressing Return in the address box while a connect is still running starts another connect and leaves an extra session open after disconnecting. Saved addresses should persist, and one connect should open one session.

Right now, after a successful connect adds a new address to Settings.Default.ips, the code calls Save() and then Upgrade(). Upgrade() copies the earlier version's settings into the current ones, so running it after every save can replace the list just written. It should run once, at startup, before comboIps binds to the list. To make it run once, I'm adding a user-scoped UpgradeRequired setting that defaults to True. The constructor checks it, calls Upgrade(), clears the flag and saves. After an update the default is back to True, so the carry-over happens again exactly once.

ComboIpsKeyDown calls ButtonConnectClick on every Return, even while the button is disabled during a connect. Checking buttonConnect.IsEnabled there matches what a click can do. I'm still adding a connecting flag in MainViewModel.Connect, cleared in the result callback, so a second call that gets past the UI does nothing. The test should call Connect twice in a row, disconnect, and check that the count of established port-22 connections is back to where it started.